The answer-building code for evaluations uses the old all-caps question type names (CHOICE, RANGE, TEXT), which no longer match the shared layer's QuestionType enum, now spelled Choice, Range and Text. The Android app should build and tag submitted answers correctly again.

This code walks the posted evaluation parameters and, for each key, builds an AnswerView. A choice value is split on commas into AnswerChoices. A range value is parsed with Int32.Parse into AnswerRange. A text value is copied into AnswerText. The question ID comes from Guid.Parse on the second key token, and FK_EvaluateResult is set from the evaluation result's id. Each AnswerView is tagged with QuestionType.CHOICE, RANGE or TEXT. The shared QuestionType enum now uses Pascal-case members, so those references no longer resolve and the droid project fails to compile.

The smallest fix is to rename the three references to Choice, Range and Text. Nothing else in how answers are built changes: the comma splitting, the integer parsing and the key handling stay as they are. I should probably search the rest of the app for the old upper-case names, in adapters or views that switch on question type, since a missed one breaks the build the same way. It is also worth checking whether any stored data records the type by its member name. A test should submit one answer of each kind and check that each AnswerView carries the matching QuestionType.